The transaction form's code is hard to follow because its names don't match what they hold. Person entries read from the database are called "type", and the account lookup uses "type2" and "type3". The list of account-holding persons has a vague "subset" name. A variable called "smsText" actually holds a SQL query, not message text. Anyone working on loading, saving or SMS sending has to decode these names first. I want the names to say what each value is, including in the comments that mention them. The form's behaviour must not change.

The form loads all persons into m_personList and comboPerson, and each entry is built in a local called type. It then loads account-holding persons into m_subSetPersonList, which keeps a row with ID 0, while comboAccount skips that row. When an existing transaction is edited, the form finds the person by PersonID with an anonymous delegate whose parameter is also called type. It then builds a PersonItem named type2 from AccountID and searches m_subSetPersonList with a delegate parameter type3. On save, the selected account is cast into a local called type. The quick-add path near the end builds yet another type. In the SMS routine, smsText holds "Select * From BS_Transaction Where ID = ..." and is passed to SMS.SendAutoSectionSMS as the query.

Nothing here is broken. The problem is readability. "type" says nothing about a person or an account. "subset" does not say the list holds accounts. "smsText" is wrong, because the string is a query and the message text comes from a template filled by SendAutoSectionSMS. I'll rename m_subSetPersonList to m_accountList. Person locals and delegate parameters become person, and the account values become account. smsText becomes strSQL. The comments that name the list move with it, so the note about the ID 0 row and index alignment stays accurate.

The one spot that needs thought is the account lookup. Its delegate reads a local from the enclosing block, so the local and the parameter cannot share a name. C# rejects an anonymous-method parameter that reuses a name from an enclosing local scope. So the local becomes account and the delegate parameter becomes item. For the person lookups, type was already used both as the while-loop local and as the Find delegate parameter in the same method, in separate blocks. That compiled before. Renaming both to person keeps the same scope layout, so it should still compile, but the build will confirm it. In the save path, account lives inside the else-if block. I still need to check that no other account local sits in an enclosing scope there. Likewise, I need to check that the SMS method has no strSQL already declared.

I'm keeping this to names only. A bigger cleanup would be tempting: replacing the anonymous delegates with lambdas, guarding Find against a null result, or checking that Reader.Read returned true. Each of those changes behaviour or at least the failure mode, and belongs in its own change. personSaham is a somewhat unclear name, but it is already distinct, so I'm leaving it. The leftover string concatenation into the query is also out of scope. Any code elsewhere that touched m_subSetPersonList would break, but it is a private field of this form, so probably nothing outside uses it. A project-wide search will settle that.

Edge cases are just the existing ones, which this leaves as they are. If no account row matches, Find returns null and PersonName throws, exactly as before. On a new record, the form still defaults to the person-account kind only when the first entry in the account list has a nonzero ID.

Testing should show that behaviour is identical. Editing an existing transaction of the person-account kind should still show the right person and account names. A new record should still default to the first account person when one exists. Saving with kind index 1 should still take the ID and name from comboAccount.SelectedItem. The auto-send SMS path should still receive the same query for the new transaction ID. Quick-adding a person should still append it to both the list and the combo and select it.